The clone-disk dialog and the code around it are hard to read and maintain. The button factory on DialogLayout, the fields of CloneRequest, the geometry fields of DiskInfo and InfoGeometry, and the DiskGeometry struct all use short, meaningless names such as amx, aco–act, aci, ack, ann, ano, Extra1 and Extra2. Anyone who reads the clone flow has to work out what each one holds from comments or from the native layout. Give these members descriptive names so the clone and geometry code is clear. Runtime behaviour, and the native struct layouts that marshalling depends on, must stay exactly the same.

The clone dialog builds its buttons with DialogLayout.amx. It reads the source path from request.acq and the adapter type from request.acs.ack. It passes request.acr, request.acs and the path into the clone arguments, and it then calls request.aco.Invoke with request.acp as state. None of these names says what it holds. The comment above the adapter-type switch even has to speak of "the source disk's ack value". The real meaning is only written down in the DiskInfo summary comment and in how QueryDiskInfo fills the request: callback, callback state, path, connection, info, and a result it reads back afterwards.

I want to rename and not wrap or alias the old members. These are plain public fields and a public static method, and keeping the old names next to new ones would leave two ways to reach the same data. The renames are amx to CreateButton, and on CloneRequest aco, acp, acq, acr, acs and act to Callback, State, Path, Connection, Info and Result. The copy methods abi and acv both become CopyFrom. In DiskInfo, aci becomes PhysGeometry and ack becomes AdapterType. In InfoGeometry, ann and ano become Heads and Sectors. DiskGeometry's Extra1 and Extra2 become Heads and SectorsPerTrack. DiskInfo and InfoGeometry are filled by Marshal.PtrToStructure with sequential layout, so I only change names and leave field order and types alone. That keeps the layout intact.

Every caller has to move with the renames. This dialog needs its three buttons and the request fields updated. The two other dialogs use CreateButton for their OK and Cancel buttons. FillGeometry, GetGeometry and the geometry-metadata block in CreateDiskCore use the new geometry names, and QueryDiskInfo uses the new request names. The cylinder calculation and the 0x3fff cap stay as they are. So does the order in which the heads and sectors metadata keys are written. I also need to search the rest of the project for any leftover use of the old names, because a build break is the only thing that would catch one. Reflection-based copying in DiskHelper.CopyFields probably works on fields in general, but it still needs a look to confirm it doesn't match by name.

Testing should confirm the behaviour is unchanged. A DiskInfo marshalled from a known native buffer should still give the same capacity, geometry and adapter type. GetGeometry should still return total sectors, heads, sectors per track and 512, in that order. The adapter-type switch should still map values 1, 2 and 3 as before and send unknown values to 0. The clone path should still disconnect its connection whatever the result.